Many source files in the Cadastros project carry `using` directives for namespaces they never reference, among them cepconsulta, clBanco, ACBrBoleto, amortecimento and many Cadastros.* and Estoque.* sub-namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file's header imports namespaces such as cepconsulta, ClassesComércioEletrônico and its XML_CC_e child, clBanco, clMovimentacao, ACBrBoleto, Cadastros.Classe, amortecimento, Cadastros.Impostos and clBoletoACBr.clDivida. It also has a `using static` of Cadastros.Estoque.ucCadProduto. As far as I can tell, nothing in the file resolves a type or member through them. I am dropping only those and keeping the directives the code still appears to use: BancoDados, Componentes, the DevExpress ones and clIntegracaoFrete. The other Cadastros files with the same clutter get the same treatment.

The risk is an unqualified name, extension method or enum value that only resolves through a removed namespace. The static import is the most likely trap, because members used through it look like local names. Designer partial files share the class but not the usings, so they are not affected. Rather than reason about each file, I'll rebuild the whole solution and count on the compiler to catch anything still needed. Runtime behaviour shouldn't change, so no new test is needed; a clean build is the check.